The list object model's typed properties (bools and enums) now report whether they hold a literal value or a formula through one shared ValueType, which has Value and Formula. This file's XML-suppression getters still test for the old Constant state and still carry an alias to the OLAP PropertyType, so they no longer line up with the rest of the model. The file should build against the unified type again. Literal defaults should keep being left out of the XML: enable true, breakHierarchy false, order ASC, type String, and so on.

Many properties in this file have a serialization getter that returns null when the backing typed field holds its default as a literal. Examples are enable, breakHierarchy, order, type, hierarchized, invertHierarchy, distinct, secureForDrillDown and tryToRestoreHierarchy. Returning null keeps the default out of the XML, and the public accessor recreates the default on load. Each of these checks compares the field's Type against QuaneRa.Executor.ListObjectModel.ValueType.Constant. The surrounding files are moving every typed wrapper onto one enum whose literal state is named Value and whose formula state is Formula. They replace PropertyType.Value, ListModelValueType.Constant, TypedSource.Const and TypedBool.GeneratorType.UserFriendly with ValueType.Value. So the Constant comparisons here are stale and have to follow.

The fix is mechanical but has to be exact. Each test against ValueType.Constant becomes a test against ValueType.Value. Every other part of each condition stays as it is: the null guard, the `(TypedEnum)null` cast in the order and type checks, the casts of order.Value to SortOrder and type.Value to DataType, and the polarity of each default. Enable, hierarchized and distinct suppress on true. BreakHierarchy, invertHierarchy, secureForDrillDown and tryToRestoreHierarchy suppress on false. Order suppresses on ASC and type on String. Flipping any of those would silently change the XML. I'd rather not restructure these getters into a shared helper. The sibling files keep the same inline pattern, and touching only the enum member keeps the risk to the serialized format low.

The `using PropertyType = EltaNor.DatabaseInterfaces.Olap.PropertyType;` alias goes away. Once nothing here compares against PropertyType, the alias only invites someone to reach for the OLAP enum again when the model's own ValueType is meant. Before building, I still need to confirm that no other part of this file refers to PropertyType. The ValueType alias to the list object model type stays, because that is the enum the checks now use, although these lines spell it out fully anyway.

Formula-typed fields are the main edge case. A formula whose current value happens to equal the default must still be written out, because dropping it would lose the formula on reload. Comparing against Value, and not just checking the value, keeps that intact. A null field is returned as null either way, as before. Whether the order and type casts hold depends on TypedEnum.Value still being something castable to SortOrder and DataType. That probably holds, given the sorting-criteria file uses the same `(SortOrder)order.Value` cast.

Outside this file, other places that tested Constant or the older enums need the same treatment, and some of that is already under way in sibling classes. The MDX generator compared whole typed properties to ValueType.Formula, and it now has to compare their .Type. That code dereferences Alias, Distinct, Hierarchized and similar properties directly. I should check whether any of those getters can return null there, since the public accessors may recreate defaults and the serialization ones do not. I also need a project-wide look for any remaining Constant references.

A test should round-trip each of these objects through XmlSerializer. A literal default should produce no element and read back as the default. A literal non-default should be emitted and preserved. A formula-typed value equal to the default should still be emitted and come back as a formula. Covering both polarities, true-default and false-default, plus the ASC order and String type enum cases, would pin the behaviour down.